MQConnection and MQSession hold static and instance fields named aly, alz, ama, aor, aos, aot and aou. These names say nothing about what the fields hold. Anyone reading the connection-group, assertion or broker-info code has to trace each use to learn its role. They should carry descriptive names.

MQConnection's static constructor sets aly and alz to fresh java.lang.Object instances. It sets ama to the negation of desiredAssertionStatus(), so ama is true when assertions are off. The non-XA path puts aly into mqProperties under "Group" with XAReq false. The XA path puts alz there with XAReq true. These are group tokens that keep the two kinds of queue manager connection apart, so nonXAConnectionGroup and xaConnectionGroup fit. The flag becomes assertionsDisabled. I keep that polarity because the MQConnection guard is written as "flag || condition". MQSession follows the same pattern. aou is its assertion flag, aor holds the shared JMSStringResources, aos holds the BrokerConnectionInfo, and aot becomes responsePending.

This is a rename only. The initialization order and the HEADERSIZE_PROPERTY and SWEEPTIME_PROPERTY assignments stay as they are. Each field is internal, so every use across the assembly has to be updated at the same time, including comments that mention the old names. Other files still need a grep for any leftover reference. Values and behaviour do not change, so the test is that the project compiles and the existing connection and session tests still pass.